The interop wrapper for the MVIP camera source fails to compile. Its Dispose method calls Finalize directly, which C# does not allow. The camera source class also cannot be extended from another source file. The library needs to build cleanly, and the class needs to accept extra members kept elsewhere.

Today Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this). C# forbids calling a finalizer directly, so the compiler rejects this line. The call would also be pointless right before telling the GC not to finalize. If the finalizer really does cleanup, that logic probably belongs in a shared helper that both paths call. I'll check what the destructor body contains. If it's empty or trivial, I can just drop the Finalize call and leave SuppressFinalize in place.

CMVIPCameraSourceClass is an interop class marked ComImport-style, with extern InternalCall methods. I want hand-written additions, such as event plumbing for IMVFilterEvents_Event, to live in a separate file. Marking the class partial lets that file add members without editing this generated-looking file. Other files don't change alongside this one, but I'll confirm that any companion partial declaration matches the namespace and the attributes don't conflict. A build succeeding is the main check. A quick test should also confirm that Dispose runs without throwing.